The bank terminal plugin code is cluttered with casts that add nothing: explicit delegate-type casts on the plugin-menu button handlers and on the payment-item predicate, string casts around literal notification texts, and similar noise elsewhere. Two notification calls in the order-split path also hard-code the sender name "Банківський термінал" instead of using the sender value the rest of the payment flow already uses. I want this tidied so the code reads plainly and every notification from the payment flow names its sender the same way. Nothing the operator sees should change beyond that.

Three `AddButtonToPluginsMenu` registrations (connection check, X-report printing and the flag for the next refund without a terminal request) each wrap their anonymous method in a cast to `Action<ValueTuple<IViewManager, IReceiptPrinter>>`. The anonymous method already declares that exact parameter type, so the compiler can infer the conversion from the target parameter. `IsRequiredPaymentItemFunc` casts its lambda to `Func<IPaymentItem, bool>` even though the method's return type already fixes the target. Every `AddNotificationMessage` call casts its string literals, and where it is passed the `notificationSender` variable, to `string`. None of these casts changes meaning. They only make the code harder to read.

The one real inconsistency is in the split-order retry loop. When `SplitOrderBetweenCashRegisters` returns more than one order, and when the order cannot be split because it is being edited, the notification is sent with the literal "Банківський термінал" as the sender. The later checks in the same flow (no terminal configured, no ready terminal, terminal not answering) pass `notificationSender` instead. I'll switch the two split-path calls to `notificationSender` so the sender name has a single source. Before I do, I need to confirm two things. `notificationSender` must be in scope inside the split block, which it probably is because the later calls in the same handler already use it. Its value should also match, or deliberately replace, the literal, so that operators don't suddenly see a different sender on those two messages.

Removing the casts is the simplest route, and I prefer it to something like lifting the handlers into named methods or typed local variables. That kind of restructuring would move more code than the cleanup justifies and would make real changes harder to spot. The one risk with dropping a delegate cast is overload resolution. If `AddButtonToPluginsMenu` has more than one overload that could accept an anonymous method with this signature, the call becomes ambiguous and won't compile. I'll check the overload set on the operations interface. The lambda in `IsRequiredPaymentItemFunc` carries no such risk, because the return type settles the target.

Other files need the same treatment. In `Updater`, the `@` prefix on `PluginContext` in the `Version.TryParse` call does nothing, because `PluginContext` isn't a keyword, so it comes off. In the rollback path, the RRN is read through a cast to `ITransactionDataCollectable` on the result of `GetCustomData<TransactionData>()`. I'll read `RRN` straight from the `TransactionData` instance. That only compiles if `TransactionData` exposes `RRN` publicly rather than through an explicit interface implementation, so I need to look at that class first. The fallback that parses the RRN from the rollback data when `rrn` is null stays as it is.

The edge cases are all compile-time or naming questions. At runtime, behaviour should stay the same: each button handler still receives the same view manager and receipt printer, and the predicate still delegates to `IsRequiredPaymentItemInOrderAction`. The split loop keeps its retry logic, its early return and its logging. The only observable difference could be the sender text on the two split-path notifications, and that depends on what `notificationSender` holds.

For tests, a successful build is the main check on the cast removals, since any ambiguity or hidden explicit interface member shows up there. Beyond that, I'd want a test that drives the split path and asserts that both the "order split" and "order is being edited" notifications use the same sender as the terminal-availability notifications. I'd also want a test that the RRN is still taken from custom data when it is present and falls back to parsing the rollback data when it is null.